A hub started as FoxHub.exe without a licence should refuse to start its session. It also must not listen for bot connections on port 12650. Otherwise an unlicensed hub could still accept bots, or keep holding a port that a later, properly licensed start needs.

An earlier test in this class asserts that gblnLicensed is False inside its own Using block, so that alone does not show these tests run with no licence present. What is not pinned down is the hub path. When a CSessionStarter wraps a CMgrSession, has a default CBuildDef, has AppExeName set to FoxHub.exe and has had InitializePaths called, StartSession should return False. It must also leave no listener behind. I still need to check the order of work inside StartSession. If the bot listener is opened before the licence result is acted on, or is not closed on the failure path, port 12650 stays bound even though the call reports failure. Any fix belongs in that start and failure path, not in the test.

The test should create the hub and assert that StartSession returns False. Then, while the starter is still undisposed, it should bind a TcpListener on loopback port 12650, start it and stop it. TcpListener.Start throws if the port is held. Doing this inside the Using block means disposing the starter cannot hide a leaked listener. One edge case is that another process on the machine might already use 12650, which would make the test fail for an unrelated reason. I accept that risk, since that port is probably the hub's fixed bot port.